When a roadside Spawn's parked car is left far behind and goes back to the pool, the traffic spawner's car count changes even though that spawner never counted the car. The count should stay untouched, so traffic density stays right after parked cars are recycled.

A Spawn parks a car taken from the pool when the camera is 50 to 70 m away. The car has no driver and is never counted by the traffic spawner. When the player moves away, the car goes back to the pool. Probably that return path is shared with driven traffic and always adjusts the count of TrafficSpawner.GetByType(ControlArray.Type.Car). For a parked car, that pushes the count below what the spawner actually spawned, and density drifts. The return path should only touch the count for cars the spawner put out itself. I still need to check how the pool tells the two apart, rather than trying to correct the count afterwards in Spawn.

The existing test SpawnParksOnlyACarWhoseCostFitsItsRange should cover this. After the parking checks, it calls PutPlayer to (0,0,400) and runs 120 frames. It then asserts that the car is inactive, which shows it really went back, and that the spawner's car count is 0. The summary comment should say the count is left alone.